When a report's query has no parameters, InitData never fills DataSource, so the report ends up with no data. Only queries with parameters work, and only after the user confirms the dialog with OK. A query with no parameters should run at once and its result should become DataSource.

Right now InitData takes the query's parameter rows. If there are any, it shows the parameter dialog, and on OK it calls mq.FillResultQuery with CommandBehavior.Default and the built command, then sets DataSource to mq.ResultQuery. When there are no parameter rows, nothing happens in that branch. The doc comment even says such a query never fills DataSource. That is a gap, not useful behaviour: a plain query such as "Products" should just load. The fix is an else branch on the parameter check that calls the parameterless mq.FillResultQuery() and assigns mq.ResultQuery to DataSource. The outer else path and the OK-only path for queries with parameters stay as they are. I will rewrite the summary comment to match.

For the test, I'll extend the existing report test. It builds a MetaXtraReport for the "Products" query, calls InitDataReport, and asserts that DataSource is a DataTable with the expected row count. That pins down the immediate run without needing a dialog.